The test helpers can seed a company, units of measure and lots directly in MariaDB, but they cannot seed suppliers. The library never writes suppliers, so the supplier combo's filtering of active versus inactive entries cannot be tested today. I want test support for inserting a supplier with a chosen status, so that this behaviour gets coverage.

The test helper class gives each test its own company. Rows that no library method writes are inserted straight into MariaDB through funEjecutar, which takes SQL with positional @p parameters and returns an id. funUnidadMedida works this way for ptv_unidad_medida. Suppliers are in the same position: nothing in the library inserts into gen_proveedor. A test of clsProveedor.funSelectTipo therefore has no data it controls. I'm adding funProveedor(strRazonSocial, intEstado) on the same pattern and also updating the class comment so it lists proveedores.

Unlike the other tables, gen_proveedor is shared across companies and has no company column, so I can't isolate rows by company. The caller has to make the razón social unique, for example by appending the company number that funEmpresa generates. The test can then filter funSelectTipo(1) by that suffix. PRV_CODIGO and PRV_IDENTIFICACION get fixed placeholder values. They probably need no uniqueness, though I should check whether the table has unique keys on them. The test should check that filtering status 1 by the suffix returns only the active id, and that status 0 includes the inactive one.